The EDO recipient phone number is filled wrongly, or the code does not build. The form parameter gets the contractor's first phone-number entry instead of the number's text. The form should show the recipient's first phone number as a string, and leave it out when the contractor has none.

Where the EDO form parameters are built from `contractorInfo`, the recipient phone is taken from `contractorInfo.PhoneNumbers.FirstOrDefault()`. Elements of `PhoneNumbers` appear to be phone entries with a `PhoneNumber` property rather than plain strings. So `AddIfNotEmpty` receives the entry object itself. Depending on its overloads, that either does not compile or puts the object's text representation on the form instead of the number. Other files in this effort are fixing similar mismatches in form-parameter calls, so a type change around these collections is probably the cause.

I'll take the `PhoneNumber` of the first entry with a null-conditional. When the list is empty, `FirstOrDefault` gives null and the parameter stays null, so `AddIfNotEmpty` presumably skips it, as it does for the email and OKPO. Projecting the collection first would behave the same, so I'll keep the shorter form. I won't switch to "first non-empty number", because that would change which number is chosen. A null `PhoneNumbers` collection is still not guarded, as before.

A test should check three cases. With several entries, the first entry's `PhoneNumber` lands in `recipientPhoneNumber`. With no entries, no `recipientPhoneNumber` parameter is added. With an entry whose number is empty, nothing is added, assuming `AddIfNotEmpty` treats empty strings that way.